Several UI scripts carry misspelled identifiers. In this view script the gold-count text field is called "glodNum". The misspellings make the code harder to read and search, so they should read correctly. Runtime behaviour and the prefab hierarchy paths the views look up must stay as they are.

In this script the private Text field for the gold amount is named glodNum. It is assigned once in SetLocalComponentAndTransform and written in UpdateProfileItem from GetMoneyNumByType(1). Beside it sits diamondNum, which is spelled correctly. Renaming the field to goldNum touches the declaration, the assignment and the update. It is private, so nothing outside the class can refer to it. The other UI scripts have the same kind of misspelling (aircraftsPanrent, receviedNum, seatComfirmMap, ClodDown and others), and I'm cleaning them up in the same pass.

The tricky part is the string path "Top/BG/Glod/Num". That names a GameObject inside the prefab, not a code identifier. Changing the string would break the Find lookup unless the prefab were renamed as well. So I leave every "Glod" path string alone and rename only C# identifiers. I also leave enum members such as AcitivyAwardStatus.Recevied alone for now, because they probably have other users that I still need to check. No logic changes. The check is that the project compiles and the gold and diamond counts still appear in the view.